The sequencer panel hard-codes the BPM bounds (30 and 450) and the swing preset percentages (67, 63, 60, 57, 50) as bare numbers. The same BPM range is also repeated in the tap-tempo code and in the MIDI mapping target for sequencer BPM. If the allowed tempo range or a swing preset ever changes, each copy has to be found and edited by hand, and one missed copy lets the slider, the text input, tap tempo and MIDI disagree. These values should come from one domain-level definition so every part of the UI stays consistent.

At present the sequencer panel uses literal numbers in three places. The swing buttons pass 67, 63, 60, 57 and 50 to SwingSpecific, and the comment notes that 50 is the straight setting. The BPM text handler clamps parsed integers with Mathf.Clamp(bpm, 30, 450). The UI refresh sets the BPM slider's minValue to 30 and maxValue to 450. Elsewhere, the tap-tempo calculation clamps to the same 30 and 450, and the MIDI BPM target returns 30 and 450 from Min and Max. There is no single source of truth, so the copies can drift apart.

My plan is to define the values once, as constants on the domain Sequencer value type in Domain.Repository.Values.Sequencer: MinBPM, MaxBPM, SwingTriplet, SwingGoldenRatio, SwingQuintuplet, SwingSeptuplet and SwingStraight. Every consumer then references those. The domain layer owns what a valid sequencer tempo is, so that is where the constants belong. I refer to them by fully qualified name because the presentation namespace is also called SequencerUI, and a bare "Sequencer" may be ambiguous or resolve to something else here. That is probably why the long path is needed. The other option is a local set of constants in the panel class, but that would still leave tap tempo and the MIDI target with their own copies, so it solves nothing. Related cleanups in this pass follow the same idea: Octave.Min/Max for the octave MIDI target, named VoiceCount values, Scale.blank, and the NetworkDataTypes cases in the Cymathesia bridge.

Behaviour should not change. The constants must hold exactly 30 and 450 and the same five swing percentages. They also need to be types that fit where they are used: int for Mathf.Clamp's int overload, for MathE.Clamp and for the MIDI Min/Max overrides, and assignable to the slider's float min and max. Whatever type SwingSpecific takes needs checking too. The existing comments that quote 30..450 stay accurate as long as the values stay the same.

A test should confirm that MinBPM and MaxBPM are still 30 and 450. It should also check that typing "1000" in the BPM input still stores 450 and typing "10" stores 30, and that each swing button writes its original percentage, with straight still 50. The same range should hold for the tap-tempo and MIDI paths.